Several minion combat behaviours misbehave. A slowed minion attacks faster instead of only moving slower. Haste and slow do not cleanly cancel each other. A re-applied damage-over-time, slow, haste or amplify can end early. A minion that dies mid-attack can still fire a projectile or land a melee hit. Multishot never hits the minion's own target. The Last Will trait neither drops the revenge bomb nor uses the red death effect that Revenge should share with it. Each effect should last its full duration, and a dead minion should not attack.

The status effects in this class share one pattern. A duration of zero, or for slow a cleared isSlowed flag, means the effect is inactive, so a fresh application stores the values and starts a coroutine that counts a timer up to the duration. The fresh branches for DPS, slow, haste and amplify never reset that timer. If a timer keeps its value from an earlier run, the next application starts partway through and ends early. That is probably the cause of the short effects, though I still need to check whether each coroutine clears its timer on exit. Setting dpsTimer, slowTimer, hasteTimer and amplifyTimer to zero on fresh application is cheap and makes the starting state explicit either way.

The haste and slow swap has a quieter bug. StopCoroutine(EndHaste()) and StopCoroutine(EndSlow()) build a new enumerator and try to stop that instance, not the one already running, so the old loop keeps going. When it finishes, it restores base values and clears state that now belongs to the newer effect. The cleanest fix is to start and stop both coroutines by name with nameof. The string form of StopCoroutine only finds coroutines that were started with the string form, so both StartCoroutine calls have to change along with the stops. I considered keeping Coroutine handles in fields, but that adds state for a case where the name is already unique per effect.

In ApplySlow, currentAttackSpeed is set to attackSpeed / _slowAmount. The haste comment states that attackSpeed is the interval between attacks, so dividing it shortens the interval and makes a slowed minion attack faster. A slow should only affect movement here, so I set currentAttackSpeed back to attackSpeed in both branches. That still removes any haste effect when the slow replaces it. I drop "which also undoes any haste" from the EndSlow summary, because a slow that replaces a haste now clears the haste itself.

Death has its own leak. Attacks are scheduled with Invoke on SpawnProjectile and MeleeAttack, and nothing cancels them when the minion dies. Both death paths set isDead, so I cancel both invokes there and reset attackStopCountdown. That way a dead or recycled minion does not fire a shot that was queued before it died, and it does not come back with a countdown still running.

The other fixes are small. In the Multishot case, the loop over enemiesInAttackRange sends projectiles to other enemies, but the prepared projectile p is never set up for currentEnemyTargeted, so the main target takes no damage. I set it up and activate it before the loop. Last Will should act like Revenge on death, so it joins the case that invokes CreateRevengeBomb. Revenge joins the Last Will case that colours deathEffectParticle red.

For tests, I want to check the following. A slow leaves currentAttackSpeed at attackSpeed. Haste applied over a slow ends the EndSlow loop, and the reverse also holds, so the replaced effect cannot reset values when it would have expired. A second DPS, slow, haste or amplify after an earlier one has expired runs for its full duration. A minion killed during its attack windup never calls SpawnProjectile or MeleeAttack. Multishot damages the current target plus the others in range. Last Will spawns the revenge bomb.